The session constructor in the Obsalin namespace sets its starting values with hex literals and comparisons of unequal constants. For example, debug and image loading are off only because two unequal numbers are compared. This makes simple defaults hard to read and easy to misread. The defaults should read plainly, with no change in behaviour.

Right now the constructor sets TargetLimit to 0xa, Page and ScrollKe to 0x1, and JmlInsert, JmlUpdate and JmlIgnored to 0x0. IsDebug comes from 0xfa5 == 0xfa6 and IsLoadImage from 0xf092 >= 0xf094. Both comparisons are always false, which a nearby comment has to explain. The values are right, but a reader has to work each one out. That is a trap for anyone who edits a literal and flips a flag without meaning to.

I'll write the same values directly: 10, 1, 1, and 0 for the counters, plus plain false for both flags. I'll also shorten the comment so it just states that debug and image loading start off. The other assignments stay as they are, such as the empty strings, the new lists, IsProcessing, IsStopScroll and LastUpdate. A test should build a new session and check TargetLimit is 10, Page and ScrollKe are 1, both flags are false and the three counters are 0.